The comments explorer lists report comments but not the cell notes added from a pivot cell's menu. Users need to see each note with its cell, edit or remove it from the explorer, and find it again after the report is saved and reopened.

Today ExecuteCategoryPivot always builds its own DataSource by calling SampleSource(), and the caller never sees it. The new cell-note test in the comment explorer tests has to reach the solution behind the pivot. It saves the report into MySource.Solution.Reports and then reopens it from there. So the test needs the same DataSource the pivot ran against. That is why CommentExplorerTests will inherit CategoryPivotTests rather than SampleWindowTests.

I could copy the pivot-building code into that test class, or make the helper return the source as well. Both are heavier than needed. Instead I'll add an optional DataSource parameter that defaults to Nothing and fall back to SampleSource() when it isn't given. Existing callers keep working unchanged. The test should pin down four things: a note added on the first data cell lists as its row caption plus "Sales Amount" next to its text, an edit updates that text, the note survives save and reopen, and removing it clears the list.